The annual flow duration (AFDC) table shows its values at full floating-point precision. Exceedance, the USGS and LSPC means, and the 95% confidence bounds come out as long, noisy decimals that are hard to read and compare. They should be rounded to sensible precision.

Each row of mTable is filled straight from the arithmetic. Exceedance is 1.0 minus mProbability(k), so binary fractions leak into it, and a value like 0.9 can show up with a tail of digits. The means and the confidence band come from Statistics.Mean and from tval times the standard deviation over the square root of n. These carry every digit the doubles have, so whatever grid or export shows the table is cluttered. I could format the display columns instead, but the table is probably also read or written elsewhere. Rounding the stored values keeps every consumer consistent.

I round exceedance to 2 places, since the probabilities are coarse steps. I round flows to 3 places. The lower bound is still clamped by Math.Max to obsAtP.Min before rounding, so it stays positive on the log axis as long as that minimum flow is above 0.0005. A very small minimum could round to zero, and that is worth a check. A test should confirm that a row's values carry no more than those decimals and that the LC bound never exceeds the mean.